This configuration panel still uses the old VelmeTro.GUI LMSPanel and LMSMessageBox controls. That applies to the divider panel, to the small panel that holds each channel's pair of trigger-polarity radio buttons, and to the "Value is not valid!" box shown for a bad sample rate. Other modules now use the RALVONO-named panel, text box and message box. This file should use those too, so that the UI is consistent and the project builds against one control family.

The file currently declares m_PanelDivider as a VelmeTro.GUI.LMSPanel and creates it as one. It also creates a plain LMSPanel named "PanelRadioButtons" for each radio-button group. When the sample-rate parse fails, the catch block calls LMSMessageBox.Show. The other modules in this change already switch their panels, text boxes and message boxes to RALVONOPanel, RALVONOTextBox and RALVONOMessageBox. They even reference RALVONOPanel.CornerStyles. So this file needs the same rename, or it stays on the old names. I'll swap the field type, both constructions and the message-box call. Labels stay LMSLabel, as they do elsewhere, because only panel, text box and message box are being renamed.

A broader restyle is not the goal. The other files treat this as a one-to-one type substitution, and the properties already set here carry over unchanged: BackColor, AutoScroll, Anchor, Name, Tag and Size. That assumes RALVONOPanel exposes the same members as LMSPanel, and I still need to check that. The unqualified RALVONOPanel and RALVONOMessageBox names must resolve through the file's existing using directives. Any other place that still names LMSPanel or LMSMessageBox should be searched for project-wide. A useful check is that the panel builds and shows the divider and the radio-button groups as before. It should also confirm that entering an invalid sample rate still shows "Value is not valid!" and rounds the value.